In the web server's handler and middleware classes, CVUser and CVJob included, members are not grouped into the #region blocks the rest of the codebase uses. That makes these classes harder to scan and uneven next to their neighbours. They should follow the usual region layout, with no change in behaviour.

CVUser and CVJob each hold only public methods, such as the first-admin lookup, the email lookup and the job resume that answers an error per job that cannot be resumed. Right now those methods sit directly in the class body. The fix is purely structural. I wrap each class's methods in a "Public Method(s)" region and leave signatures, bodies and XML doc comments untouched. Regions are ignored by the compiler, so the only risk is a misplaced #endregion, and the build will catch that.

The same convention applies to the sibling classes changed alongside these. Fields and constants go under "Members", constructors under "Constructor(s)", and methods under "Public Method(s)", "Protected Method(s)" or "Private Method(s)" as their access dictates. In these two classes every member is public, so one region each is enough. No test can pin down region layout. The check is that the solution still builds and existing tests pass unchanged.